When a cut-off date (Stichtag) carries a time of day and falls on the first day of an existing validity range, the range gets split instead of updated. Cut-offs should be matched by calendar day, so the first day's range is updated in place.

Right now the code looks up the validity for `stichtag.Value` via `GetValidityByDate`. It throws if nothing is found, then decides between updating and splitting by comparing `current.GueltigAb.Date` with `stichtag.Value`. The left side is truncated to midnight, but the right side keeps its full time. A cut-off like 08:30 on the start day therefore never counts as equal. The flow falls through to the split path and probably creates a same-day sibling range rather than calling `UpdateStichtagDaten` and `UpdateProperties`. The comment above the check even describes this mismatch.

The fix is to truncate both sides with `.Date`. Normalizing `stichtag` earlier would also change what gets passed to `GetValidityByDate`, and I don't want that. The comment needs rewriting to say only the date is compared. A test should pin three cases. A midnight cut-off on the start day updates. A cut-off with a time on the start day also updates. A cut-off with a time on a later day still splits.